Date parsing does not accept month-and-year strings written with a month abbreviation before the year, or with the year first. Both should parse as a month-year date with no day. Adding years to a Feb 29 date also leaves an invalid date in non-leap years.

The parse method walks a chain of regex checks. Each matching branch hands the string to DateTime.TryParse with the format provider and AllowWhiteSpaces. The existing _dateFormat_DD_DDDD branch turns a numeric month and year into new Date(dt.Month, null, dt.Year). There is no branch for an abbreviated month name followed by a year, probably something like "Jan 2020", or for a year followed by a month. Those strings fall through and fail. I will add two more branches with the same body, one for _dataFormat_Aaa_DDDD placed before the numeric month-year check and one for _dateFormat_DDDD_DD after it. Both leave the day null. The two regex fields need to be defined in this class, and their anchors need a look so they do not overlap earlier full-date patterns. Tests should parse each new form and check that the day is null.

AddYears only does Year += years today. A Day of 29 in February then survives into a non-leap year and gives an invalid date. After bumping the year, I will clamp Day to LastDayOfMonth(Year, Month), but only when Month and Day both have values, so partial dates are untouched. A test should check that Feb 29 plus one year becomes Feb 28, and that plus four years keeps the 29th.